In the autocomplete text box, pressing Up or Down while the dropdown list is closed still moves the highlighted item. The highlight changes on a list nobody can see. Arrow keys should only move through suggestions while the list is actually open.

In tbText_PreviewKeyDown, the Down and Up branches only check that bDropdown.Visibility is Visible. That border can stay visible while the popup pDropdown is closed, for example after the user dismisses it. In that state an arrow press still steps the highlight index. Down moves from -1 to item 0, or up to the last item. Up starts from Count and lands on the last item. So the next Enter or selection can act on an item the user never saw highlighted.

I'll add pDropdown.IsOpen to both conditions rather than try to keep the border's visibility in sync with the popup. The popup's open state is what the user actually sees, and both flags may be set elsewhere for other reasons. When the popup is closed, the key falls through, so the text box handles it normally. A test should show that, with the popup closed, Up and Down leave the highlight index untouched, and that with it open the existing wrap-and-stop behaviour is unchanged.